The kungfu (fair arena) system registers and checks its broadcast parsers with bare numbers: 7201 for a win notice, 7202 for a win streak and 7204 for a promotion. The broadcast system also tests 7201 and 7202 when it decides which notices go to the kungfu list. Nothing ties these copies together, so a reader can't tell what an ID means, and changing one ID in one place silently breaks the others. The kungfu broadcast IDs should use the project's named broadcast-type values, the same way other systems are moving from raw message and event numbers to names.

Today `Init` calls `RegisterParseFunc` three times, with 7201, 7202 and 7204, pointing at `Kungfu_ShengLi`, `Kungfu_LianSheng` and `Kungfu_JinJie`. Each of those handlers starts with a guard that returns false unless `nBroadcastID` equals the same literal. The broadcast system's receive path routes 7201 and 7202 to `insertOneKungfuBroadcastText`, so the same numbers are written in a third place. The problem is duplication without meaning. The registration, the guard and the routing check all have to agree, and right now they agree only because someone typed the same digits each time.

I'll replace every literal with `(int)EBroadcastType.EB_Kungfu_ShengLi`, `EB_Kungfu_LianSheng` and `EB_Kungfu_JinJie`. The robot parse registration and the other systems already use or are moving to `EBroadcastType`, `ProtocolType` and `EGameEvent`. One option is a private const per class, but that would keep the IDs scattered and would not help the broadcast system's routing check. Using the shared enum gives one definition that every file refers to. The cast to int stays because `RegisterParseFunc` and the handler signatures take an int, and I don't want to change their signatures here.

The enum members have to resolve to exactly 7201, 7202 and 7204. I still need to look at the `EBroadcastType` definition to confirm this, and to add the members if they are missing. If any value is off, registration and the guard would still agree with each other, but the server's IDs would no longer match and the notices would silently stop parsing. The routing check in the broadcast system also has to use the same members, so that win and streak notices keep going to the kungfu list and promotion (7204) still goes to the general list. A test should feed broadcasts with IDs 7201, 7202 and 7204 and check three things: each one reaches its parser, the first two land in the kungfu list, and the third does not.